On Linux and macOS, restarting a program after an update fails. The helper that relaunches the program assumes Windows-style elevated shell execution, but a .NET program there has to run under Mono. The updated program should come back up on its own on those systems too, and Windows behaviour must not change.

Right now UruchomZUprawnieniamiAdmina always starts the path with Verb = "runas" and UseShellExecute = true. That only means anything on Windows. Under Mono on Linux, shell-executing a .exe is probably not possible, so the new updater's final restart call would not bring the program back. So when the platform is not Win32NT and the target is a managed assembly, I launch "mono" with the quoted path and the quoted arguments, with UseShellExecute off. That runs with the current user's rights, not elevated ones, and I say so in a comment. Non-.NET targets off Windows still fall through to the old runas path.

To tell whether the target is managed, I call AssemblyName.GetAssemblyName and catch everything. That covers a missing file and native binaries, and both mean "not .NET". There is one edge: when the argument string is empty, as the updater passes, mono still receives an empty quoted argument. That matches the Windows branch. A test should check the platform/assembly branch choice and that Windows keeps runas.